The player character misbehaves around damage and death. Being hit by a car at exactly zero health does not kill the player. Bullets that land after death still play blood effects and change health. After a hit the body is often left leaning instead of standing straight. When the forced slowdown is triggered, quick joystick moves in the second half-second after it can start the slowdown again. The player should die at zero health and ignore bullets once dead. It should stand fully upright after a hit, and each trigger should give only one slowdown.

In RestartAfterAccidentByCar the death check is `currentHealth < 0`, so a player knocked down to exactly zero gets back up and carries on with no health. It should be `<= 0`. TakeDamageFromBullet has no guard at all. It plays bloodParticleSystem, takes 20 health and updates healthSlider even when the player is already dead, and the rest of the coroutine probably goes on to rotate the body and re-enable the joystick. I want it to leave at once when `_IsDead` is set. A test should check that a bullet after death leaves health and the joystick alone.

The upright reset builds `new Quaternion(0, rotation.y, rotation.z, rotation.w)`. That drops only the x component of the quaternion. It does not remove pitch, and roll is kept. The result is also not normalised, so the body stays tilted after LookAt and knockback. The comment says the intent is to undo tilt so the body stands upright again, and `Quaternion.Euler(0, eulerAngles.y, 0)` does exactly that. The same line shows up again after the other damage path, so both places need the fix. A test can tilt the transform on x and z and then check that only the y heading remains.

In the _IsTightToRun branch, the flag is cleared only after the second 0.5 s wait. I think a second call during that window sees the flag still set and runs the slowdown again. If I clear the flag at the start of the branch, each trigger gives exactly one slowdown of one third speed for 0.5 s. Tests should cover health at exactly zero, a bullet after death, and a second joystick move during the slowdown.